The notification list UI code still uses names from a character-list sample: parameters, fields, methods and the public initialization entry point all talk about "characters", but the list now shows notifications. That makes the code confusing to read and extend. Notification vocabulary is wanted throughout the list view controller and its entry controller, and callers should use an initialization method named for notifications, InitializeNotificationList. Behavior should not change: same UXML element lookups, same row template cloning, same fixed row height.

Right now NotificationListViewController keeps its ListView in m_CharacterList and a Label in m_CharNameLabel, and exposes InitializeCharacterList. That public method stores the entry template, queries the ListView named "character-list" and the Label named "title", then calls FillCharacterList. That private method sets makeItem to clone the template and attach a NotificationListEntryController through userData, and it fixes row height at 45. The entry controller's Set takes a parameter called characterData even though it only fills the title label. The names are leftovers, and they hide what the class actually manages.

I'm going to rename to match the domain. The fields become m_NotificationList and m_TitleLabel, the methods become InitializeNotificationList, FillNotificationList and OnNotificationSelected, and Set's parameter becomes title. I am keeping the query string "character-list" as it is. That name has to match the element name in the UXML, and the comment says Q returns null when nothing matches. Renaming it here alone would break the lookup, so any rename of it belongs with a UXML change, not this one. m_CharPortrait also stays, because it isn't part of this pass.

The public rename breaks callers. The MonoBehaviour that builds the controller from the UIDocument root has to call InitializeNotificationList. Other callers, if there are any, still need a search. OnNotificationSelected and Add are private, so renaming them touches nothing outside the class. A test should check that initialization still finds the ListView, sets makeItem, and keeps fixedItemHeight at 45.